The quick-locate command keeps the Revit main-window handle in a different type from the one the rest of the HVAC commands and the test host use. As a result, tests cannot give it an owner window for its modeless form. The command should accept the same shared handle so that it can be driven and checked like the multi-pipe dimension command.

Right now `CmdQuickLocate.hWndRevit` is declared as `HYWindowHandle`. The command entry in the other part of this partial class builds an `HYCodeBase.WinForm.WindowHandle` from the process main window and passes it to `formQuickLocate.Show`. The multi-pipe form also holds that same `WindowHandle` type. The test host wants to set one handle on both `CmdQuickLocate.hWndRevit` and `CmdMultipePipeDim._hWndRevit`, which only works if the field has the shared type. I could wrap or convert between the two handle types, but that keeps two ideas of the same thing alive. Retyping the field is simpler. I also need the extra namespace import (its name is unclear) for types this file now relies on.

The section-dimension grouping helper on `SectionDimBuilder` is now called under its newer name in place of `GetMaxGroup`. I still need to confirm that it returns the same longest group of parallel section dims. A test should set the handle from the host, run a box or two-point pick over parallel pipes, and check that only the largest parallel group is dimensioned.